Clean up redundant code in the views, PDF helpers and repositories. Several places copy a value into a throwaway local only to return or assign it on the next line, and one repository line has a doubled self-assignment. The aim is simpler, easier-to-read code that behaves exactly as before.

In this view, the presenter property getter builds a new HealthManagerPresenter, stores it in a local and then returns it. The PDF grid code copies tr.FieldResults into a list named eventSchedulerItemCollections just to assign it to grid.DataSource. Neither local does anything. The second one also carries a misleading name, since the data is field results, not scheduler items. I can return the new presenter directly and assign tr.FieldResults straight to the grid. Each getter access still creates a fresh presenter, so the comment about no state carrying over stays true.

The same pattern shows up elsewhere. The PDF helper has a pass-through eventsList, the prescription repository's PersistNewItem and PersistNewItemAsync each keep a newID local, and one line reads "rows = rows =". I'll collapse all of them the same way. None of these edits should change behaviour, so the existing PDF generation and insert paths should produce identical output. A quick check that generated grids and returned IDs are unchanged is enough.